The Language controller has some awkward local naming that makes it harder to read than it needs to be. When no language controller exists, the fallback path that builds an English/XBOX text set uses a local called `_current`, which looks like a member field. The template substitution loop has both `controlField` and `controlField_`, two near-identical names for different things. The controller-connected handler names its event argument `obj`. I want this cleaned up so the names say what they hold and needless one-use temporaries are gone. Behaviour must stay exactly the same, because this is a readability change only.

Today, when `Controllers.language` is null, the fallback finds all `Texts` assets, picks the one named "English", then finds all `ControlTexts` assets and picks "XBOX". It creates a fresh `Texts` instance, fills it through `InsertControls`, and returns it. The instance is held in a local named `_current`, and the underscore prefix suggests an instance field, which this is not. `InsertControls` goes over every string field of `Texts` with reflection. For each `templateRegex` match it reads group 1 as a field name on `ControlTexts`. That name is stored in `controlField`, the `FieldInfo` is stored in `controlField_`, and the match is replaced by that field's value from `controls` when the field exists. `HandleControllerConnectedEvent` takes its argument as `obj` and passes `controllerType` and `controllerId` to `ReInput.controllers.GetController`.

None of this is a bug. The issue is only the names. I will rename `_current` to `result`. I will rename the string to `controlName` and the `FieldInfo` to `controlField`, so the plain name goes to the reflected field and the string says it holds a name. I will rename `obj` to `args`. The `allTexts`, `controlTexts` and `fields` temporaries are each used once, as the source of a `foreach`, so I will inline them. The loop variable `field` already exists in `InsertControls`, so I need to check that the new `controlField` does not clash with anything in that scope. It does not.

Every rename is local to a method, so no caller should need to change. `HandleControllerConnectedEvent` is probably registered as an event handler, and a parameter rename does not affect that. The evaluation order stays the same: `FindObjectsOfTypeAll<ControlTexts>` is still called once per matching English text set. A test only needs to confirm that the fallback still returns texts with the XBOX controls substituted, and that unknown template keys stay untouched.